The CPU info loop in the RestAPI module names its loop variable `desktop`, even though it walks through processor objects from a WMI query. This is a copy-paste leftover, and it makes the code misleading to read and maintain. The variable should carry a name that matches what it holds, and behaviour must stay exactly as it is.

The loop goes through the ManagementObjectCollection returned by the searcher over the WQL query, and each item is a processor record. The code reads Name, MaxClockSpeed, NumberOfCores and NumberOfLogicalProcessors into the CPU_ fields, then disposes the object. Yet the loop variable is called `desktop`, probably carried over from a similar WMI block elsewhere. Anyone reading it has to stop and work out that this is not a desktop object. The collection is already named `processors`, so the singular `processor` is the obvious fit. I considered a more generic name like `obj` or `item`, but a specific name says more.

This is a pure rename inside the foreach scope. The property reads, the int.Parse calls, the per-item Dispose, and the existing comment about null values being handled by the catch all stay the same. No other identifiers change, and nothing outside the loop refers to the variable. A test cannot tell the difference; any existing check that the CPU fields get filled should still pass unchanged.